On the admin page for change statuses, clicking a status in the list does nothing visible. The row's id is recorded but no edit dialog opens, and the dialog's save button does nothing at all. Admins therefore cannot add a new change status or rename or recolour an existing one. Clicking a row should open the dialog filled with that status's name and colour. Saving should add or update the status and refresh the list. An empty name, or a name another status already uses, should be refused with a message.

Right now btnEditPre_Clicked only copies the LinkButton's CommandArgument into textStatusIDH and stops, and btnUpdate_Click has an empty body. The dialog's fields, textOP, textStatus, textFieldColor and lbMSG, are never filled or read. To edit, I look up sys_change_status and sys_statuscolor in scs42 by the clicked id and fill the text boxes. I set textOP to "Edit", clear lbMSG, give the dialog the caption "Edit Status" and show it. Reading Rows[0] directly assumes the row still exists, which holds when the id comes from the grid just rendered.

For saving, one handler covers both modes, using textOP. A trimmed empty name gets "Cannot be empty" and the dialog stays open. For the duplicate check I query for another row with the same name whose id differs from the one being saved. In Add mode I compare against id 0, probably safe because no real status has that id. This lets a rename keep its own name, or change only the colour, without tripping the check. A clash gets "Duplicate". I reuse the same SqlCommand and add @color, then switch CommandText to an insert or an update. The insert sets sys_change_suspend to 0, the "Continue" setting, so a new status starts active. Then I hide the dialog and call BindgdChangeStatus so the list shows the change. Whatever opens the dialog for adding must set textOP to "Add"; that still needs a look.

Tests should add a status and see it in the list and in the table with suspend 0. They should click its row, check the dialog carries the name, rename it, and confirm the stored name changed. They should also show that saving "Open" as a new status, or a blank name, returns the matching message and leaves the row count unchanged.